The UI command Execute methods and the window handler report success and failure with bare 0 and -1, repeated across many files. The codes should be named, readable and defined in one place, so callers and maintainers aren't guessing, without changing what callers receive.

In this command's Execute, iStatus starts at -1 and is set to 0 only once the supply email window is built, owned, centred on its owner and handed to cmdInfo.SetRedudWindow. The same 0/-1 pattern appears in the settings, status, dev-language and other commands and in the request processing, and some doc comments state "0 if successful; otherwise, -1". I want every one of these to use the SUCCESS and FAILURE values on RedBudAPIConstants. Local enums or per-class fields would only scatter the definition again.

Those constants must stay equal to 0 and -1. Callers probably compare against the raw numbers, and the doc comments promise them. While I'm in this file, the "parentWnd as Window" cast looks redundant, which suggests parentWnd is already a Window. I still need to confirm its declared type, because if it is wider, dropping the "as" won't compile. A test should pin down that Execute returns failure for a null cmdInfo, returns success on the happy path, and that those results still equal -1 and 0 numerically.